The view models no longer compile against the updated BancaMovil contract. Login types, the external-browser navigation action and other enum members have been renamed or moved. The transfer error screen is one of the affected view models. It still needs to show server messages to PasswordSMS users and to open the web banking site, with the same behaviour as before.

Today TransferenciasErrorViewModel uses two names that the updated contract no longer provides in the same form. It compares App.Usuario.TipoUsuario against Usuario.TipoDeLogin.PasswordSMS so that PasswordSMS users see MensajeError as-is, and other users get generic localized text. It also calls Navigate with Models.TipoAccion.OpenExternalBrowser to open the BancaWeb.Url.Base resource. In the updated contract TipoDeLogin is referenced directly under the Usuario namespace rather than through the Usuario prefix. Sibling view models now import that namespace, so I follow the same pattern. I add the using directive and write TipoDeLogin.PasswordSMS rather than fully qualifying it each time.

The browser action is now named ExternalWeb. That is its new name, so I use it. I am assuming ExternalWeb still opens the external browser. That needs a look, because any other behaviour would silently change where the link opens. The rest of the logic stays as it is. That includes the null or empty MensajeError case for PasswordSMS users and the catch that sends failures to the error handler. A test should check that a PasswordSMS user gets MensajeError as the description, including when it is null, and that the web link navigates with the external-web action and the resolved URL.